The mount item cell's buff-tag check doesn't compile. It compares the mount's buff type against an enum member that no longer fits that field, and it imports namespaces the project no longer provides. The mount list should build again, with the buff tag showing only for mounts that actually carry a buff.

In ZuoLuoItemUIViewModel, needShowBuffTag is set by comparing curData.YouQianRenType against YouQianRenType.无. That doesn't match the field's current type. Other view models reading the same YouQianRenType field are moving to NewBuffType.NOTYPE as the "no buff" value: the weapon sale item, and the mount detail view that currently uses YouQianRenType.None. So the item cell should use NewBuffType.NOTYPE too. Then the list cell and the detail page agree on when a mount has a buff. The file also pulls in CodeStage.AntiCheat.ObscuredTypes and Framework, and probably nothing from them is used here. Those imports are being dropped across the project, so I remove them rather than keep references that no longer resolve. DG.Tweening and BrireRel stay.

The rest of the refresh logic is unchanged: the light effect still follows DaoGuangConfig.IsSpecial, and the broken tag still follows SuoLong. A check should confirm two things. A mount whose YouQianRenType is NOTYPE hides the buff tag, and any other buff type shows it. Both should match what the detail view reports.